The admin class-edit page builds its channel-name lookup by turning the class's channel ID into a string and then parsing it back into a number. The round trip adds noise and hides what is going on. Part of a wider tidy-up of the admin pages, this should read plainly and behave exactly as before.

When the page loads a class, it fetches the TBClass through MT_ChannelClass.GetSingleClassInfo and looks up MT_Name in MT_InforChannel by the class's Channel_ID. Today that ID goes through ToString and then Util.GetStringToInt32 before being appended to the query text. Channel_ID is probably already an integer, so the round trip does nothing except make the reader wonder why it is there. I plan to append tc.Channel_ID directly, the same way a later line already passes tc.Channel_ID.ToString() to ChannelNavigation. The other admin pages get the same kind of cleanup: redundant ToString and Convert.ToString calls come out, and misleading variable names are renamed.

The one thing to confirm first is the declared type of Channel_ID. If it is a string or a nullable type, GetStringToInt32 may have been turning odd or empty values into a number, and dropping it would change the query text. I need to check the model before relying on this. A test should load a class and confirm that Class_Channel still shows the same channel name.